The main sequence of the rig is hard to read and maintain. It uses locals named b1, b2 and b3 in two places, once in the activity-selection loop and once in the tank-draining wait. Nothing in the names says that they track whether each tank is draining. Its error-handling label, ieven, tells a reader nothing either. A few casts to null and an oddly named database session add noise. I want these names to say what they mean and the clutter removed, with no change to how the rig behaves, so that future work on the draining and error paths is less error-prone.

The selection loop in the main sequence keeps three booleans, b1, b2 and b3, that record whether drain valve 1, 2 or 3 is currently open. They drive the whole loop. They decide the "Emptying tank" activity text. They decide whether the Drain or the StopDraining button is shown for each tank. They decide which UI events end the wait. And they govern the close-one-or-open-one logic that jumps to skip. A second method reuses the same names for a different meaning. There, each flag starts true only when both the drain valve and the tank exist, and it is cleared once that tank reports IsEmpty, all within maxEmptying. A reader has to work out both meanings from context, and the shared cryptic names make the two blocks look more related than they are.

The other problem is the label ieven, which many error branches jump to. These include the scale error, a DrainTanks failure, Event.Error during valve waits, a crashed results processor, and the failed update of Batch.RsltsSent. The comment under the label already says it goes to the ERROR state and waits for shutdown, so the name is simply unhelpful.

I'll rename b1/b2/b3 to tank1Draining, tank2Draining and tank3Draining in both places. In the draining wait the flag is closer to "still waiting for this tank". But the valves are open and the tank is draining, so the same name reads correctly there too. Keeping one name set avoids a third vocabulary. I considered folding the three flags into an array indexed by tank. The code suggests it, with its triplicated valve, tank and button handling. But that would change the control flow: the goto skip after a single close, and the else-if chain that opens at most one valve per pass. That is a behavioural risk I don't want in a readability pass. Renaming keeps each condition textually identical. The label becomes error. Converting the gotos into structured returns or exceptions is tempting, but the jumps also go to makeSelection and skip, and untangling that is a separate job.

The small cleanups are these. The casts (SharedDatabase.Entities.OrderInfo)null and (string)null in the conditional expressions are redundant, because the other branch gives the type. So procedures.Count == 1 ? procedures[0] : null has the same type and value, and so does the Workflow case passed to WorkflowSummary.ReadFromDB. The session variable isny becomes session. Its use in LoadProcedure stays the same and the using scope is unchanged.

Edge cases are mostly about completeness. Every occurrence has to move together: the initial declarations, the isDraining computations before and after skip, both Bench2UI button masks, the break condition in the event wait, and the three IsEmpty checks in the draining loop. A missed b2 would not compile, since the old names vanish from scope, so the compiler catches omissions. The label is local to the method, so every goto ieven must become goto error. Each goto must still land at the same spot, before the log.Error("Error tag in MainSequence!") line. Because error is not a C# keyword, it is fine as a label.

Nothing outside the method should need to change, since all renamed symbols are locals or a label. I'd still grep the project for ieven in case any comment or log message refers to it. A test should pin down behaviour and not names. Starting a drain on tank 1 shows StopDrainingTank1 and the emptying text. The tank reporting empty closes only valve 1. Simultaneous drain requests open only the first tank per pass. The draining wait ends when every present tank is empty or time runs out. An Error event on any of the converted paths reaches the error handling and drives the valves to their defaults.